For the Evnoria customer, the cleanup of old processed files also clears sibling folders, but only when the folder names are written exactly as "Procesados" and "ENTRADA". If a customer configures a lowercase processed folder inside the input folder, the cleanup ends up sweeping the input folder itself and deletes old files still waiting to be imported. Folder names must be matched in any letter case, and pending input must never be deleted.

For CLIENTE_ACTUAL == Evnoria, the code checks for "procesados" and "entrada" with ToLower(), so those checks ignore case. The replacements that follow use plain String.Replace, which is case-sensitive. With a processed folder such as "…\entrada\procesados", the "NoProcesados" replace does nothing, so the same folder is just cleaned twice. The "entrada" branch is worse. Cutting at the last backslash leaves the input folder itself, and Replace("ENTRADA", "SALIDA") finds no match. So BorrarFicherosProcesadosAntiguos runs on the input folder and removes old files that are still pending there. The comment already promises that "procesados" matches in any case, and "ENTRADA" should work the same way.

I'll use Regex.Replace with RegexOptions.IgnoreCase so the replacements match the way the checks already do. Neither pattern nor replacement contains regex metacharacters or '$', so nothing needs escaping. Like String.Replace, it replaces every occurrence. The replacement text keeps its fixed casing, so "procesados" becomes "NoProcesados". That is probably fine where folder lookups ignore case, but it is worth a look elsewhere. I'll update the comment to match. A test should configure a lowercase "procesados" folder under the input folder as customer 11, leave an old pending file there, and check that the configured file is still picked up while the pending file survives. Backslashes must be kept in that path, so the test helper needs a way to start the program without MONO_IOMAP.